When a device is removed in the settings form, it disappears from the form's own list, but the panel configuration still refers to its handle and the data model's device list is not refreshed. Other views can keep showing or using a device that is gone. Separately, reopening the form can carry over a data folder or admin password change that was left pending from the last time it was open. Removing a device should remove it everywhere, and each form load should start with no pending changes.

Right now the remove handler takes the selected DeviceConfigItem's Device, calls DeviceFactory.Instance.removeDevice with its handle and refills the local list via fillDeviceList. The factory forgets the device, but GARVATROModel.Instance.DataModel.PanelConfiguration probably still holds entries keyed by that handle, and the data model's own device list is stale. So I also call PanelConfiguration.DeleteHandle(dev.Handle) right after the factory removal, and DataModel.UpdateDeviceList() after refilling the form's list. I capture dev before removal, so the handle is still available for the panel cleanup. It is worth checking that DeleteHandle copes with a handle that has no panel entries, since many devices may never have been placed.

In loadFormData I clear changedDataFolder and changedAdminPassword before anything else, so a reload starts clean and nothing from an earlier session gets applied. A test should remove a device that sits on a panel and check that the panel configuration and the model's device list no longer contain it. It should also reopen the form and confirm that no pending folder or password change is left.